Several names in the local-store writing code read wrongly. A private dictionary field is named in PascalCase, unlike the other private fields around it, which use an underscore-prefixed camelCase. A local variable that holds a timeline event factory is named as though it held a timeline type. Misleading names like these make the activity-creation path harder to follow and review. The wanted outcome is that the field follows the class's naming convention and the local says what it actually holds. Behaviour must not change: the same folder ids and the same factories are used. The related misnamings elsewhere in the codebase are being cleaned up in the same pass.

There are two naming problems in this class. The first is a private readonly dictionary that maps document-type keys to folder ids, with DocumentTypes.WebSite mapped to 2 and DocumentTypes.File mapped to 3, using a case-insensitive comparer. It is named FolderIdsByFolderKeys. Its neighbour _timelineKeyByTimelineType follows the underscore-camelCase convention for private fields, so this one stands out and reads like a property. The second problem is in the activity-creation path. A local of type TimelineEventFactory is declared as timelineType, and the switch assigns it Applications or DocumentTracking based on timelineState.TimelineType. So the code reads timelineType = ... switch (timelineState.TimelineType), which makes it look as if the type is being recomputed rather than a factory being chosen.

The fix is a plain rename in both places. The field becomes _folderIdsByFolderKeys and the local becomes eventFactory. I am not going to restructure the switch into a lookup or move the folder-id map. That would mix a behavioural refactor into what should be a readable, risk-free cleanup. The dictionary initializer, the comparer, the unknown-type exception message and the Create call arguments all stay as they are.

For the field, the only other use I know of in this file is the CreateDocumentGroupChange call, where GetValueOrDefault(typeKey) is guarded by a null check on typeKey. That reference must be updated too. Because the field is private, nothing outside the class can depend on it. I should still search the file for any other reference before building. The local is scoped to one block: its declaration, the two switch assignments and the Create call. The same cleanup pass also touches other files. One is a misspelled ColllectCommonGroupGarbageSql, which is public, so its test caller has to change along with it. Others are locals named change or oldDatabasePath that no longer describe what they hold. Those are separate edits, but the method rename is the one that can break a build if a caller is missed.

No new test is needed, since behaviour is unchanged. A successful compile is the main check. The existing tests that exercise document-group creation and activity creation for the "ManicTime/Applications" and "ManicTime/Documents" timelines should still pass. The most useful pin is that folder ids 2 and 3 still come out for web-site and file groups, and that lookups stay case-insensitive.